On the Latency page, pressing Cancel while the test is still playing and recording does not end the test cleanly. The sound card's mix recording keeps running after the cancel, so the test never finishes and the page does not report that it was cancelled. Cancel should stop that recording straight away, and the status should read "The test was cancelled." so the user knows the test is over and can run it again.

In the RecPlay stop path, the code stops the Wvm recording and clears bits 48 of m_flagsRecording. It then checks WaveConv.IsRecSndCardMixActive() together with m_flagsPlaying == 0 before calling FinishRecSoundcardMix, and only after that sets m_flagsPlaying to 0. When the stop comes from Cancel during playback, m_flagsPlaying is still nonzero at the check, so the finish call is skipped. The flags are cleared right after, and nothing later in this path ends the mix. The recording stays active, and the Latency analysis probably keeps waiting on it, so the cancelled status never appears.

The smallest fix is to move the check so it runs after m_flagsPlaying is reset, where "neither recording nor playing" is actually true. Adding a second finish call somewhere in the Latency page would split ownership of the sound card mix between two places. Keeping it in the one stop routine covers every caller. With the new order, the finish runs whenever the mix is active at stop, including when fMightRestart is set. I still need to check that no restart path expects the mix to survive a stop.

The test drives the real page. It sets reg bit 141 and clears 140, which the test names fSkipAudio and fSkipMidi, and restores both in a finally. It marks the internal-routing warning as already shown and makes sure the My Music folder exists. It opens the page through MDI.DoMenu(g.MENU_VIEW, 14) and invokes CmdStart_Click, asserting the mix is active. Then it invokes CmdStopTest_Click and pumps Application.DoEvents up to 200 times while Latency.IsAnalyzeActive(). Finally it asserts the mix is inactive and LabelStatus reads "The test was cancelled."